The history-scanning code in the `-i` and `-l` branches keeps a memory address in a local variable called `ruleni`. The name is unclear and says nothing about what it holds. Because the variable is used for the scan start, the loop bound, the step-back, the record count and the record index, a reader has to work out its meaning from the arithmetic. Please give it a name that says it is a memory address, so both branches read plainly. The tool's behaviour and output must stay exactly the same.

Today both the `-i` and `-l` branches declare or reuse a short called `ruleni`. They set it to 100 and step it by `histRecLen` while it is below 0x7fff and no 0xff has been seen, checking the first byte of each record through `hwws.DumpMemory`. After the loop they subtract `histRecLen` once, which steps back onto the 0xff record. They then use the value: `-i` to print the address and a dump of the preceding record, and both branches to compute the stored-record count as `(ruleni - 100) / histRecLen` and to fetch the newest record with `GetAnyHistoryRecord` at that count minus one. Every one of these uses treats the variable as a byte address in station memory. The name `ruleni` conveys none of that, and its meaning is unclear.

I am renaming it to `address`. I considered something narrower, such as a name tied to the 0xff marker. But during the loop the variable is simply the current record address, and only afterwards does it point at the terminator. `address` fits both phases, and the comments already talk about "address 100" and "address 130", so the code will match them. I am not changing the type: it stays a short, because `DumpMemory` takes a short. The `(short)i` casts on the loop index are unaffected.

The declaration sits in the `-i` case, and `-l` reuses the same variable through switch-section scoping, since it only assigns `found = false` and the start value. So the rename has to cover the declaration and every use in both cases at once, or the `-l` branch will fail to compile. I need to check that no other local in that scope is already named `address`, which would clash. I also need to check whether anything further down the switch, past the lines I'm touching, still refers to `ruleni`. The loop variable `i` and the other locals stay as they are.

Behaviour must not change. The arithmetic stays identical, including the edge case where the byte at 100 is already 0xff. In that case the count is zero and the `> 0` guard skips the read. The other edge case is the scan reaching 0x7fff without finding 0xff: the step-back still runs, and the later arithmetic uses the result just as before. I'm not fixing or altering either path here; this is purely a naming change. The console text also stays character for character the same, including "Address of first 0xFF is" from `-i`, and the `-l` line that is meant for a script to split.

There is probably no automated test around this entry point, since it talks to hardware. The useful check is that the program builds, and that running `-i` and `-l` against the same station memory produces byte-identical output before and after. That covers the printed address, the record order, the dumped bytes and the single " | "-separated line from `-l`.